An image ad from the external ad source whose iframe text is stored as NULL, with only an image and target URL, is wrongly sent to the web-view ad screen with no content. The user sees a blank ad instead of the image. Such ads should show the image ad screen.

The ad-display code picks the screen by comparing objAd.IFrameText to string.Empty. Only an empty string falls through to the image path. A null value passes that test, so the code builds an intent for AdWebviewActivity and puts a null "IFrame" extra on it. A comment next to the check already notes this. Rows written without an IFrameText column come back as null, so this case is normal for image-only ads. I'll change the check to string.IsNullOrEmpty so null and empty both take the image route. Whitespace-only text still counts as an iframe, and I'm leaving that as it is.

The test should insert an AdItems row with an image URL and target URL but no iframe column, using the external ad source. After the play-and-return flow, it should assert that the current activity is AdImageActivity and that its "ImageURL" extra carries the stored image URL.